The single race test goes straight to the race through the model and never touches the menu a player actually uses. It should walk the real path instead: open the single race panel from the single player menu, pick a track slot, press Start, race, and come back. The test scene therefore needs a working single race panel whose track slots can be clicked.

At present the career scene builds the league menu's TrackSlotPrefab inline. It takes RaceScenes.Prefab for a TrackSlot and adds a LockableButton to the slot's game object. That button is never assigned to the slot's Button field and never filled. The test now needs to click TrackSlot.Button on a slot in the single race menu's TracksGrid, and with the current setup that field is probably null. The single race panel in the menu scene also needs the same kind of slot.

I'll move the slot construction into one public static method, used by both the league menu and the new SingleRaceMenu. The method assigns s.Button to the added LockableButton and passes it through Scenes.Fill, so its own references get set the way the other buttons' are. Sharing one builder keeps the two panels from drifting apart, which two copies of the lambda would invite. The league menu picks up the Button assignment as well, and that should do no harm, though I'll check it there. The test should pin down the expected results: clicking the second slot loads "harbour", the race runs for two laps, and the player returns to the singleplayer menu. After a restart, the stars are recorded on TrackComponents[1].